The server systems carry many stale `using` directives, and removing them causes name clashes and leaves some callers verbose. The project should build cleanly with only the namespaces it needs. Callers of `InterruptCast` should be able to omit `evenIfDead` for the ordinary case where a dead character's cast stays uninterrupted.

`ASCharacterCast` imports `Assets.Code.Common.Data.Attribute`, `Assets.Code.Common.Data.Character` and `SelleMex.Data.Attribute`. Nothing in this file probably needs them, so I am dropping them as part of a wider cleanup of dead imports across the systems. In sibling files, pruning imports exposes ambiguous names. There I fully qualify `FarseerPhysics.Dynamics.Body`, `SelleMex.Data.WorldRuntime` and `global::SelleMex.Data.Item.Item` rather than keep unused namespaces around just to steer resolution. After removing the imports from this file I still need to confirm it compiles.

`InterruptCast` currently requires `evenIfDead` on every call. The normal intent is to leave a dead character's cast alone, so I am giving the parameter a default of `false`. Existing callers that pass it explicitly behave the same. A test should check that a dead character's cast survives when the flag is left off, that it is interrupted when `true` is passed, and that a living character's cast is interrupted either way.